At a game-5 (domino) table, the back button does nothing, so a player can't return to the lobby. Pressing back should take any player to the lobby. A seated player should be stood up first, so the server no longer counts them in the room.

The RootForIxlaRio table screen wires up the jackpot and chat buttons but not the back button. Clicking Table/mBackButton does nothing and the player is stuck. Game 6 and game 14 also have no leave message, so there it is enough to play the back sound, clear the lobby's current room with bjz(null) and change to CStateHome. Game 5 is different: a seated player holds a chair. If the client just leaves, the server probably keeps the account in the room. So when GetMyChair() is zero or more, I send a DOMINO_STAND_UP game message with an SC_SUBS_PLAYER_STANDUP body carrying the chair, then leave. A watcher with no chair sends nothing. The listener also has to come off in OnDestroy next to the others, and the prefab needs the button assigned.

The test for this file uses a Seated() client. It clicks back, then waits until GameList/m_RightButton shows and the server's Accounts["frank01"].InRoom is null. It asserts that bjy() is null. It also asserts that exactly one game 5, subcmd 8 message naming chair 2 went out, so the stand-up isn't sent twice.